The static initializers in our hand-written Clojure function classes wrap every `clojure.lang.RT.var(...)` lookup in a redundant `(global::clojure.lang.Var)` cast. This adds noise and makes the code harder to read. The assignments should be plain, cast-free lookups, with behavior unchanged.

In `DeclareLevelTimelineFunction`'s static constructor, `SeqVar` and `IsSeqVar` are each set by casting the result of `clojure.lang.RT.var("clojure.core", ...)` to `global::clojure.lang.Var`. As far as I know, `RT.var` already returns a `Var`, so the cast does nothing except add clutter and a `global::` qualifier that appears nowhere else in these initializers. Because the fields are presumably declared as `Var`, dropping the cast should still compile, and each field still resolves the same var, `seq` or `seq?`. I still need to confirm the field types and the `RT.var` overload being called.

I am making the same cleanup across the sibling classes, such as `DealTimelineFunction` and `CombiTypeNameFunction`, so the initializers stay consistent. I am not switching to another lookup style, because that would change more than the noise. Nothing observable changes. The build succeeding, plus a test that invokes the function and reaches `seq`/`seq?`, is enough to show the vars still resolve.